Resuming an interrupted draft upload in the admin view should show the same progress as the regular workflow uploads. That means a count of files uploaded so far and a transfer sample for every chunk the server confirms. Today the resume path does not give the user this, so a long resumed upload shows little about how far it has come.

The draft display fingerprint should also be built from a hash of the two batch import files, through a helper whose purpose is clear. Right now it goes through the helper `lx`, whose name says nothing.

In the draft resume path, `done` is the sum of the draft blobs' offsets. `weights` maps each manifest blob to the number of files that share it, and `fileCount` is their total. A `PublicationTransferMeter` is built with `FileCounts = CountUploadedFiles`, and chunk confirmations should feed the meter, but the callbacks that do this belong to this method. I want a local function that counts a blob's files as uploaded once `b.Complete` is true, using `weights[b.Hash]`, and returns that count together with `fileCount`. A second local function, `WaitForServer(bytes)`, passes `meter.Sample(done, total, bytes)` to `ReportTransferProgress`, the way the workflow uploads report. Keeping both as local functions lets them read `done`, `total`, `draft` and `weights` directly instead of pushing that state through fields.

One edge case is `weights[b.Hash]`: it throws if a completed draft blob has no matching manifest file. The draft probably mirrors the manifest, but I should check that. Because `done` is a captured local, samples see its current value only if the chunk loop updates that same variable. For `DraftDisplayFingerprint`, I replace `lx` with `HashImportFile` for both batch files, and I still need to confirm that `HashImportFile` exists with that signature. Tests should pin down three things: a completed blob shared by two files counts as two out of `fileCount`, an incomplete blob counts as zero, and each confirmed chunk produces one progress report.